This adapter cannot be built against the on-demand rendering object model alone. It imports the report expression-host namespaces even though it needs nothing from them. Its border checks also compare our own border-side and border-style values against the report library's border enum instead of our own "none" value. As a result, the Margin written for bordered content and the decision to add border padding on text items and paragraphs are not reliable. The adapter should compile without the expression-host assemblies. It should treat a side or style as borderless exactly when our own border style says "none".

Right now the adapter writes a Margin attribute from `_borderDefinition`. For each of the left, top, right and bottom sides it writes "0" when that side's `StyleEnum` equals `BorderStyles.None`, and otherwise it writes the side's `GetThicknessString()`. The text-item code works through several style levels. It first takes the border style from the first text run of the first paragraph. If that is not a custom border and its `BorderStyleEnum` is `BorderStyles.None`, it falls back to the first paragraph's style, and then to the item's own style. The paragraph path does the same with two levels, paragraph first and then the item. Both paths call `ApplyBorderPadding` only when the chosen style is custom or not "none".

The problem is which enum the comparisons use. `BorderStyles` is the report library's enum. `StyleExtensions` uses it only while reading raw style values, for example `style.Border.Style.Value == BorderStyles.Default`, and then turns the result into our `BorderStyleEnum`. `GetLineStyle` returns `BorderStyleEnum`, and `BorderDefinition.IsVisible` compares `side.StyleEnum` against `BorderStyleEnum.None`. So `BorderSide.StyleEnum` is probably our own enum, and `BorderStyle.BorderStyleEnum` most likely is too, which I still need to confirm in the `BorderStyle` class. Comparing either of them to a different enum type does not compile. Separately, the two `RdlExpressions` usings pull in expression-host assemblies that nothing in this adapter uses, and another file is dropping the same import.

The fix is to compare against `BorderStyleEnum.None` everywhere in this file and drop the two unused usings. I considered casting or converting `BorderStyles.None` at each call site, but that would keep the report library's enum leaking into adapter logic. The extension and definition classes already translate library values into our types once, so the adapter should only speak our enum. I am not changing the margin logic itself to use `BorderDefinition.AdjustMargins`, even though that method exists. It also treats a zero-width side as invisible and writes no Margin at all when nothing is visible. Switching to it would change output, and this task is about building and comparing correctly, not about changing behaviour.

There are edge cases in the existing margin behaviour that I want to keep visible. A side whose style is "none" writes "0" whatever its width. A side with a style other than "none" but a width of zero still writes its thickness string, which differs from `BorderDefinition.Thickness`. In the fallback chain, a custom border at the text-run level stops the fallback even if its enum value is "none". That keeps the current `IsCustomBorder` precedence, and it should stay that way.

Beyond this file, I need to check that the rest of the project does not still compare our border values to `BorderStyles`. I also need to make sure that no remaining file imports `RdlExpressions`, so the reference can actually go away.

A test should render a textbox whose text run has no border while the textbox itself has a solid border. It should check that border padding is applied from the item's style. The reverse case needs a test too: with no border anywhere, the paddings stay untouched. For the margin, a mix of sides should be checked, some "none" and some solid with a width, so that exactly the "none" sides come out as "0". Finally, a build check should confirm that the project compiles without the expression-host assemblies referenced.